The start/stop data-acquisition endpoint ignores the command it is sent and simply toggles the current state. A running acquisition is stopped and a stopped or errored one is started, whatever the caller asked for. So a "start" sent while acquisition is already running actually stops it. The endpoint should do what the command says. A start should only start an acquisition that is not running or is in errors, a stop should only stop a running one, and a command that already matches the current state should change nothing.

Right now StartStopAcquisition reads IsStartCommand but uses it only in the error trace. The switch on TheSupervisor.Instance.LeanDataAcquisitionStatus calls StopAcquisitions when the status is Running and StartAcquisitions when it is NotRunning or Errors. Any other status throws InvalidOperationException with the unexpected-status message, which then goes to the catch. That makes the endpoint a toggle. A stale client or a double post can flip acquisition the wrong way, and the web control's two buttons both post a start command, so the edit-while-running button only stops acquisition because of the toggle.

The fix is to guard each branch with the flag: stop only when Running and the command is not a start, and start only when NotRunning or Errors and the command is a start. A mismatched command just breaks out of the switch and does nothing. I keep it a no-op rather than an error because the request already holds the desired state. I also keep the default branch that throws for transitional statuses. The trace after the switch still reads the status afterwards, so it shows the real resulting state even when nothing changed. I reword the comments so they no longer speak of a toggle.

The web control has to change with this: the restart button sends IsStartCommand true and the edit-while-running button sends false. Tests should cover all four combinations of Running or NotRunning/Errors with start or stop, checking that the supervisor is called only for the two matching cases, and that a transitional status still ends up in the error path.